Item and vehicle data are now read through the Thrift-backed types (ItemData, HeroTint, PaintJob), and the code that turns their stored colours into Unity colours no longer compiles. Hero tint swatches and paint splats in the item panel, and the painted car body, must build again and show the stored red, green and blue values at full opacity.

When ItemPanel shows a hero tint or paint item, it builds a UnityEngine.Color straight from the R, G and B of HeroTint.Color or PaintJob.PaintColor, with alpha forced to 1.0f. VehicleBuilder does the same for carBodyRenderer, using the three-argument constructor, so alpha is also 1 there. Those colour objects now come from the Thrift schema, and Thrift's only floating-point type is double, so the components are probably double. C# has no implicit conversion from double to float, which means the calls to Unity's float-only Color constructor fail to compile.

The smallest fix is an explicit float cast on each component at every call site. That keeps the values as they are, assuming the data holds 0–1 fractions and not 0–255 integers; I should check the schema for this, because a cast alone would give wrong colours for integers. Changing the schema to float is not possible, and a shared conversion helper would be tidier but is more than this needs. I will search the project for other places that build a Color from these types. A test should check that the tint and paint swatches, and the car body, match the stored components with alpha 1.